The cached track service provider outlives a test's engine reset. It is cleared today only when a track scene is built. Tests that build no track, or that run before one is built, can pick up a provider left over from an earlier test. It should be dropped with the other static caches on every reset, as a fresh game start would.

The module initializer in TestSetup hooks the engine reset. It nulls or refreshes the static caches the game keeps: the tutorial lock fields on TutorialController, GameStats.m_Stats, and the DoubleCoinsPromoPopup store items. StaticTrackServiceProvider.m_Instance is not among them. It is reset instead by the track content helper while it sets up a scene. That ties the cleanup to one helper, not to the reset that starts saves afresh, so any test path that skips the helper can see a stale instance.

I'll add m_Instance to the reset list, clearing it with the same kStatic reflection as the others. I'll also update the summary comment to mention the track's services. The track helper's own reset then becomes redundant and comes out there. I should probably check that nothing depends on the instance surviving between scene setup and the reset. A test should pin down that m_Instance is null after a reset, even when the previous test built a track.